Players who get a friend gift selection on level-up are stuck with the three products first drawn. They want a reroll button on the gift popup that draws new products for one premium, with the new products and the charge both reaching the server.

Today the level-up flow produces a pending friend gift selection with three product ids. The ChooseFriendGiftNotification popup has no way to redraw them. I want a reroll action on that popup. It draws the selection's products anew, takes one premium from the player, and keeps the selection's identity so the server-side pending gift entry still matches by id. Because the existing test already compares the client selection's ProductIds with the server's product_ids after the zoo-level step, a reroll that updates the same selection object in place keeps that check meaningful. If it made a new selection instead, the gifts variable in the test would go stale. A reroll needs server-side handling as well, both for the new draw and for the premium charge. I haven't pinned down those files yet.

For the test, I'll call RerollGifts while the popup is open, before redeeming the mayor's task. I'll check that the local Premium dropped by exactly one. At the end, I'll check that the server's premium balance equals the client's, so the charge isn't only local. Products drawn after the reroll must still match the server's record. I should still check how the reroll behaves when the player has no premium.